Several screens send their own server requests, either when they open or from tab and option buttons routed through SendMessageToGameObject. The rankings screen, for example, asks for another Ranking.getRanking when a "type_N" tab is clicked. These screens should only show the replies they are handed. Each request should be sent once, from the code that opens the screen or handles the button, so requests do not pile up or fire twice.

Common_rank does two jobs. Get_list fills the rows from a Ranking.getRanking reply and also stores the reply's "type" in m_type. ClickType is reached by name through SendMessageToGameObject. It reads N from the button name "type_N", returns early when N already equals m_type, and otherwise sends Ranking.getRanking with that type. Once the tabs' requests are issued from the caller, ClickType has to go. Nothing else reads m_type, so the field and the GetInt("type") in Get_list go with it, and Get_list ends up only rebuilding m_rows and the grid. The related screens follow the same pattern: OptionBoxCommon, MyArmyGroup, topManager, FireHillFightManager, recordManager and SearchHeroManager lose their Start requests and click handlers.

I still need to check the new sender. It must parse "type_N" the same way and keep the skip when the tab is already showing, since that check now leaves this file. Any prefab that still targets ClickType by name has to be repointed, or the tab will probably do nothing without any warning. A test should check that clicking a tab sends exactly one Ranking.getRanking carrying the right "type". It should also check that a reply still fills the list, and that re-clicking the current tab sends nothing.